Several scripts still wrap their `Instantiate` calls in explicit conversions to `GameObject`, using either a C-style `(GameObject)` cast or `as GameObject`. These conversions are noise and hide the intent. The calls should read cleanly, and pooling and popup behaviour should stay exactly as it is.

In `ObjectPooler`, both the initial fill under `transform` and the expansion path under `shouldExpand` call `Instantiate(item.objectToPool, ...)` and cast the result with `(GameObject)`. The popup and sticker scripts do the same thing with `as GameObject`. Unity's generic `Instantiate<T>` already returns the same type as the original it is given. So when `objectToPool` and the prefab fields are typed as `GameObject`, the cast does nothing, and dropping it leaves the compiled behaviour the same. The declaration types of those fields probably still need a check. If any of them is typed `Object`, removing the cast would not compile, which would be a useful signal. Using `var` would also work, but keeping the explicit `GameObject` declaration keeps the type visible where the object is created.

Edge cases stay as they are. Clones keep the "(Clone)" suffix. Copies made when the pool expands remain unparented. The popup is still parented to `HomeManager.instance.transform`. I'll sweep the remaining scripts for the same pattern. A compile check plus a quick play-mode check of pool fill and expansion and of the sticker detail popup should confirm nothing changed.